The crossing finder only reports points where the curve-intersection routine finds two curves crossing. Consecutive curves of a form that merely touch end to end, and ends that meet within rounding, are often not reported. The gear-cutting envelope needs those meeting points as well, so that pieces join into one connected form.

FindCrossings today walks every pair of curves and turns each result of a.SQ(b) into a CurveCrossing. Nothing more is added. When one cut piece ends exactly where the next begins, the intersection routine may or may not report it, depending on rounding at the range ends. The envelope that now builds the gear's form from cut pieces probably relies on the crossing graph to link neighbours, so a missing end-to-end meeting leaves a gap. Merge no longer joins runs, so those joins have to come from the graph.

For each pair, I will collect SQ's crossings into a list. Then I compare each end of a with each end of b, which makes four combinations. If the points lie within 1e-9 times the larger of 1 and p's distance from the origin, I add a crossing at those end parameters. I skip it when a crossing with exactly those parameters already exists, so there are no duplicates. The tolerance scales with the radius once the radius exceeds 1, so gears larger than that behave alike. A test should pin down two abutting segments that yield exactly one crossing at their shared ends. It should also check that a true interior crossing still appears only once.